The main menu and the creator library each work out the notification badge by themselves, reading and counting notifications.cache separately. The two can drift apart. The badge should be counted and shown the same way on both screens, and hidden when the count is zero.

Right now Menu, after its coroutine fetches notifications through BelladexServerCommunication.GetNotifications, reads the cache file at path, parses it with SimpleJSON and counts the entries. It then sets notificationCountText and shows it only when count > 0. CreatorLibrary.RefreshNotifCount does the same thing line for line against its own notificationCountText field. Two copies of this logic will drift if the cache format or the hiding rule ever changes. The obvious fix is to have Menu call RefreshNotifCount, but that is an instance method bound to CreatorLibrary's own text field, and Menu probably has no CreatorLibrary instance.

So I'll move the body into a static helper on CreatorLibrary that takes the Text to update. RefreshNotifCount will just delegate to it, and Menu will call it with its own field. That leaves Menu without any use for System.IO or SimpleJSON, so those imports go. The null check on the passed Text stays in place. A missing cache file still counts as zero, which hides the badge. Menu's local path variable may no longer be needed and is worth a look. A test should check three cases: a missing file hides the badge, a cache with entries shows its count, and a null Text does not throw.